The clash manager UI files carry using directives that nothing references anymore, such as QuestPDF helpers, an InputVector static import and an LC chart alias. This clutters the headers, trips analyzers and hides real dependencies. Remove the dead imports so each file declares only what it uses.

This file currently imports QuestPDF.Helpers, a static import of Function_Classes.InputVector, and an alias LC for LiveCharts.Charts. As far as I can tell, none of them is used in the body. The other imports stay: LiveCharts, LiveCharts.Wpf, the GroupingFunctions and ClashDatabaseService static imports, and the Application, TextBox and UserControl aliases. ClashManager is a partial class spread over several files, and its sibling files get the same trim. Some of them also have call sites renamed, such as populateClash and RenameLinkedIssueAsync, so this cleanup belongs with that wider reorganization.

I'm removing the directives by hand instead of relying on a blanket IDE "remove unused usings" pass. This is a Navisworks plugin, and some references probably resolve only at build time, so I want each removal to be deliberate. The main risk is an extension method or an unqualified static member that quietly depends on one of these imports. The check that matters is that the project still compiles cleanly with no new ambiguity between types. Behaviour should not change, so no new test is needed beyond a successful build and a quick smoke run of the pane.